Parameter names in the reward and gacha widgets still talk about the roulette. GUIWdInfoReward.UpdateItem takes a Prize called roulettePrice, and the gacha controller's tile-recycling methods call their GUIWdGachaItem argument guiWdRouletteInfo. These names describe types the code no longer uses, which misleads anyone reading it. The parameters should be renamed to match the types they hold. Behaviour must stay exactly as it is.

UpdateItem formats the amount as "x" plus the amount with "N0" under GUIUtils.instance.ci. It then switches on prizeType to pick the card sprite, the label colour and, for blueprints, the car sprite from currencyType. Finally it toggles the car and gold icons. The logic is fine. The only problem is the parameter name roulettePrice: "Price" is probably a misspelling of prize, and "roulette" is a leftover, because the type is a plain Prize. I'm renaming it to prize and updating every use inside the method. The enum RoulettePrizeType keeps its name; renaming it would reach well beyond this widget and is a separate decision. The comment about unlisted prize types keeping the previous sprite and colour stays, because that behaviour is untouched.

In GachaController, LoadNextTileReachedLeft and LoadNextTileReachedRight name their GUIWdGachaItem argument guiWdRouletteInfo, and the param doc repeats that name. I'm renaming it to gachaItem and fixing the doc line so they match. These are private methods, so no callers change. The public UpdateItem signature changes only in its parameter name. Any callers that pass it by name, if there are any, still need a check. There is no behaviour to test beyond the code compiling. A quick check that blueprint and hard-currency rewards still show the right icons and the "x12,000"-style amount confirms nothing moved.